Two problems with lights. When a light is loaded from XML with several exclude names, not all of them come back; every listed name should be restored. Also, resizing a spot light's range with the gizmo should follow its Z (forward) axis, not X.

The loader runs SelectNodes("ExecludeNameList") and then calls XmlWrapper.GetNodeValue(ResultNode, "ExecludeName") on each result. That loops over list containers, not entries, so each ExecludeNameList yields probably only one name. I will select "ExecludeNameList/ExecludeName" and read each node's InnerText. That adds every entry to m_ExecludeNameList and handles an empty list without special code. A test should load a light saved with two or three exclude names and check that all of them appear, in order.

For spot lights, the scale handler calls SetRange(scale.x). Range is a distance along the light's facing direction, so Z is the natural axis. I will switch it to scale.z. The Axis3D gizmo must change with it: it builds the spot's vector as (x, 1, 1) and has to send (1, 1, z), and its comment should say that x and y stay at 1. Any other code that scales spot lights through this path probably also needs a check. A test should drag the Z handle on a spot light and confirm the range follows while X does nothing.